The bootloader code clutters many simple byte assignments with needless conversions. Constants such as 0x35, 0x1A, 0x4A and 0x96 go through System.Convert.ToByte, zero bytes are wrapped in (byte) casts, the record length read from the first byte of a hex record is cast to uint, and the option byte is converted again before being stored. This noise makes the packet-building code harder to read and review, and it hides what is really put into each buffer. I want these spots made plain, with every byte sent and every length parsed staying exactly as it is now.

Several places in this file build command buffers or parse hex records with conversions that do nothing. BootloadingReset fills Buffer[0] and Buffer[1] with System.Convert.ToByte(0x35) and ToByte(0x1A) for the primary boot ID and ToByte(0x00) for the secondary one. The routine after it, which sends PMBUS_BOOTLOADER_EXIT through XpProcess, does the same with 0x4A and 0x96. The PIC16F CRC code writes (byte)(0x00) into the odd bytes at CrcAddress + 1 and + 3. The hex parser does record_Length = (uint)(data[0]). The option command does Buffer[0] = System.Convert.ToByte(Option).

None of this changes behaviour. In C#, an integer constant that fits in a byte converts implicitly to byte, and every one of these literals is between 0x00 and 0xFF. Convert.ToByte on such a value is only a runtime call that returns the same number. Assigning a byte to a uint widens without any cast. So I can drop the wrappers and keep the plain literal or variable. I am not changing the wider expressions like (byte)((MemoryBlockCrc >> 8) & 0xFF). Those start from a non-constant int and need the explicit cast to compile.

The one assignment I need to check is Buffer[0] = Option. That only compiles if Option is already a byte. If it is a wider type, Convert.ToByte is doing a checked narrowing, and removing it would either fail to build or need a cast instead. I will confirm the parameter's declared type before relying on this. Likewise, record_Length = data[0] assumes data is a byte array, which the length check against data.Length suggests, but I will confirm it. The compiler will catch any mismatch, and no callers have to change.

Since this is meant to change no behaviour, a test should pin the exact bytes. The reset command should carry 0x35, 0x1A for bootID 1 and 0x00, 0x00 otherwise. The exit command should carry 0x4A, 0x96. The option byte should be copied unchanged into Buffer[0], followed by 0xA5, 0x5A, 0xC8. The CRC layout should keep zeros at the odd offsets. The parsed record length should still equal the first data byte, so the record_Length + 5 length check still works.